Closing or disposing the wave-out playback device leaves the pinned handles for its sample buffers allocated, so memory stays pinned and accumulates across repeated open/close cycles. Closing and disposing the device should release those handles without freeing any one twice.

When the device closes, it loops over hdrArr, unprepares each header with waveOutUnprepareHeader, and then calls waveOutClose. The dispose path frees only the unmanaged _Format block. Neither path frees the GCHandles that pin the buffers handed to the driver, so the pins outlive the device. The right time to release a buffer's handle is right after its header is unprepared, because the driver no longer touches that memory. So I free dataPtr[i] inside the same loop rather than after waveOutClose.

Dispose can run without a close, or after one. There I walk hdlArr and free only entries where IsAllocated is true. That check avoids an InvalidOperationException on handles that were already freed or never allocated. I still need to confirm how dataPtr and hdlArr relate, since they are probably the same set of pins under two names. A test should open, play, close and dispose the device several times and expect no exception. It should also check that no handle is still allocated afterwards.